The class type QuickBooks setup popup can crash. When the chart of accounts request comes back unauthorized or with any non-OK status, or the class-type response has a non-success status or no record, the class type list stays unset, and the count check after loading or any Add or Edit then fails. Saving a row with no chart of account picked also throws instead of telling the user. The popup should log out on unauthorized access, show the usual error for other failed responses, keep working with an empty list, and tell the user when no account is selected.

Right now the view model declares _ClassTypeClubList and chartOfAccountsList without initializers. The list is only filled when a response with Status == 1 is handled, so it stays null on any other path. The existing comments already admit this. A non-success status leaves ClassTypeClubList null and breaks Add, Edit and the count check. And after the dispatcher call, if Record was null and nothing had loaded before, the later ClassTypeClubList.Count > 0 check hits null. The GetChartOfAccounts callback also never looks at x.StatusCode. It goes straight to the dispatcher and tries to read a response that may not be there.

I could add null guards at every place that touches the lists, but that spreads checks across Add, Edit and the count test and is easy to get wrong next time. Starting both fields as empty ObservableCollections removes the null state entirely. The failure paths then just leave an empty or previous list, and the count check does the right thing. I'll reword the two comments to say the list stays empty, or stays as the previous or initial empty list, instead of null.

For the HTTP side I'll handle the status at the top of the callback, before marshalling to the UI thread. Unauthorized calls LogoutonUnAuthorizedAccess and returns. Any other non-OK status calls HandleUnprocessableResponseErrorMessage(true) and returns. These are probably the shared base-class helpers, and I should confirm they are safe to call off the UI thread. One edge case: on these early returns IsBusy is not reset inside this callback. I need to check whether the helpers or the caller clear it, otherwise the popup could stay busy.

Save has the same kind of problem. The doc comment says SelectedChartOfAccount must be set or reading its Id throws. I'll add a guard after the ClassTypeID check that shows an alert, "Chart of Account is not selected", and returns before IsBusy is set, matching the existing ID check. The summary should then say nothing is saved. Tests should cover these cases:
- a 401 from the chart of accounts call triggers logout and nothing else;
- another non-OK status shows the error handler;
- a null Record or non-success Status leaves a non-null empty list with no exception;
- Save with a null account alerts and leaves IsBusy false.